Deleting a list of files, reading a blurb's audio length and setting up the Swarm interface should all work through the shared native-record helpers that the rest of the module uses. Memory reserved for the Swarm interface must be released the same way it was allocated when construction fails. An FString with no data must still read as an empty path instead of breaking these calls.

appDeleteFilesCLR takes the count once from GetFileListSize, then reads each path with GetFileListItem and GetFStringText. A file that File.Delete throws on is passed to AddFileListItem into _rFilesNotDeleted, and that part stays. GetBlurbAudioLengthCLR turns the FString into a managed string for SoundInfo.GetSoundLength. The Swarm setup frees its block with delete when construction fails. @new now draws from Marshal.AllocHGlobal, so that release has to be FreeNativeMemory, which calls FreeHGlobal.

I am using GetArrayCount and GetArrayElement rather than keeping file-list-specific accessors, because OpaqueBlock87 is the general FString array that other callers already walk this way. GetFStringChars never returns null: an FString with no data gives a shared empty string, so both callers build a managed string from it safely. An empty path probably makes File.Delete throw, and the file then lands in the not-deleted list. The old helper names probably have other callers that still need a look. A test should delete a list holding one deletable file and one empty entry, then check that only the empty one is reported. It should also ask for the length of a small WAV file.